The tests use the in-game menu without opening it the way a player does. One test taps Escape once and expects the menu to be open, but at match start a mission panel is open and that first press just closes it. Tests need a reliable way to open the menu through real key input, so they exercise the actual player path.

Right now the base class offers `InGameMenu()`, which returns `MainMenu.Instance` without opening anything. Some tests click buttons like "restartButton" and "quitToMissionButton" on it directly. Another taps Escape once and asserts `menu.Active`. That single tap is fragile: Escape is the cancel key in the default bindings, and the mission panel open when the match starts probably takes the first press. So one tap only closes that panel.

I'll add a helper that presses Escape through `UnityStubs.PlayerHost.SetKey`, holding it for two frames and then releasing it for two. It repeats this up to three times until the menu is active, then asserts with a clear message. I'm not hard-coding exactly two presses, so the helper doesn't depend on how many panels happen to be open. The callers switch to it: the restart flow, the quit-to-mission flow, and the saves test. A test should pin down that the menu ends up active after the helper runs.